The value-conversion wrappers in this rules-engine client class assign the helper's result to a temporary local and then return it. That adds noise without changing anything. The wrappers should read as direct pass-throughs to RuleSetDataContainerHelper, with identical behaviour, matching the same tidy-up in related classes.

GetValueAsNumber, GetValueAsString and GetValueAsDateTime each call the matching RuleSetDataContainerHelper method, store the result in a `var result`, and return it. The local serves no purpose: no logging, no null handling, no transformation. I'm removing these throwaway locals here and in the sibling client classes that carry the same pattern. Because the helper calls stay the same, behaviour cannot change. The return types stay decimal?, string and DateTime?, and null still passes straight through.

I'm not folding the wrappers away entirely or making them static. They are public instance members, and callers, possibly rule expressions resolved by name, probably depend on them existing as they are, so the signatures must stay put. No new test is needed. Any existing test that checks these methods return exactly what the helper returns, including null for unconvertible input, should keep passing unchanged.